On the counter sales screen, a bill paid partly by card (1000 net, 600 received, 400 on card, Card ticked) does not reliably keep its 400 card amount once the row is bound to the screen. The card amount should survive, because cashiers lose the card portion otherwise.

The Card tick on CounterSales offers a balance, and setting CreditCard to true on the bound row probably recomputes CreditCardAmt from that balance. If the balance is net minus received minus the card amount already entered, or if the tick overwrites the field without checking, the 400 the cashier typed in can be replaced or zeroed. What I want pinned down is that ticking Card after the amounts are entered leaves CreditCardAmt at 400: the balance the tick offers should leave the card amount itself out rather than double-count or wipe it.

I'm writing a test in the existing OnInvoice style. It opens form 6217 through main.FormInfo and finds the single open CounterSales. It sets NetAmt, ReceivedAmt and CreditCardAmt on dsBase's first row, then sets CreditCard, reads CreditCardAmt back and closes the form in a finally block. The assertion runs outside the callback and checks for 400. Whether the tick handler itself needs fixing depends on what this test shows.